Images whose width or height is 65536 or more come out with wrong dimensions when loaded. The header's size fields hold four bytes each, but only the low two bytes are decoded correctly today, so large bitmaps get a bogus sizeX or sizeY. The loader should read the full 32-bit width and height so that any size the header stores is reported accurately.

The header parsing builds sizeX from bheader[18..21] and sizeY from bheader[22..25]. The low two bytes are weighted 1 and 0x100, which is right, but the third and fourth bytes are weighted 0x102 and 0x103 instead of 0x10000 and 0x1000000. The existing comment says as much. Any value below 65536 has zero in the high bytes and decodes fine, e.g. 00 02 00 00 gives 512. Anything larger is garbage. These are 32-bit little-endian fields, so the fix is to weight each byte by the proper power of 256. It stays in the same additive style as the surrounding code rather than switching to BitConverter. That keeps the change local and avoids any dependence on host endianness.

One edge case: a fourth byte of 0x80 or more overflows a signed int in the sum. The arithmetic would wrap to a negative value, or throw if the project probably compiles checked. Later code that uses sizeX and sizeY may need a look for that. I'm also replacing the misleading comment. A test should feed headers with widths like 512, 65536 and 70000 and check that each decodes exactly, and do the same for height.